When one flush writes more than the log size cap allows, the capped log file keeps its old entries instead of dropping them, so it grows past the cap. After such a flush, the file should hold none of the earlier content.

In the core log writer, the file is only closed, reopened with Truncate and rewritten inside the branch that reads a tail from the end of the file. When there is no tail to keep, which is the case where the new batch alone passes the cap, that branch is skipped and the file is never truncated. The old content stays. The fix is to move the close, reopen and write after that branch so truncation always happens. With an empty tail, writing zero bytes is harmless. I'd rather do this than add a separate truncate path, because one code path stays easier to reason about.

In the cap test, I move the existing assertions inside the try, while the logger is still usable. Then I log 100 "batch" entries and flush once. The test should pin down three things: "entry 149" is gone, "batch 000" is present, and the file ends with "INFO  Cap batch 099\r\n".